BillboardScript, like many other scripts in the project, is full of redundant casts to UnityEngine.Object and UnityEngine.Component. They make simple member access hard to read and maintain. The code should read as idiomatic Unity C# and behave exactly as it does now.

In Update, targetCamera is cast to UnityEngine.Object before the bool test. Both targetCamera and this are cast to UnityEngine.Component before .transform is read. targetCamera is probably a Camera field, so it already derives from Component and Object. The bool conversion and the transform property resolve to the same members without the casts. Dropping them changes nothing: the truthiness check still uses Unity's destroyed-object semantics. The fallback to Camera.main stays the same, and so does the look-at math that zeroes x and z.

I only remove the casts rather than rewriting the check as a null comparison, so the intent stays identical and the change stays mechanical. The same cleanup applies across other scripts, such as GrenadeTargetScript, DoorTrigger, MineScript and WeaponsController, so it is consistent. A test should check that the billboard still picks up a camera created after Start and keeps its height when it faces the camera.